Filtering entities by a Guid property does not work today. A criteria filter such as Code equal to a Guid string fails, because the controller cannot turn the raw string into a Guid. Guid-typed fields should be filterable like other scalar properties.

In the controller, the raw filter value is cast with Convert.ChangeType(rawValue, targetType). That call relies on IConvertible, and Guid does not implement it, so a Guid-typed target probably never converts and the query fails before it reaches the store. Strings, numbers and enums already go through that path; Guid is the gap. The smallest fix is to special-case typeof(Guid) and build the value with new Guid(rawValue). That keeps the existing try/catch around FormatException, so a malformed Guid string still lands in the same error handling. I would rather not add a general TypeConverter lookup, because it could change how the types that already work behave.

To test this, the Region example entity needs a Guid Code property. The test inserts a region named "South" with a fresh Guid, then queries through QueryByCriteria with an Eq filter on Code using the Guid's string form. It should assert that exactly "South" comes back.